The code that matches video cutout areas to GPS points carries misspelled local names: `currentCutouIndex`, `corresponedPoint` and `corresponedPointsWithoutFix`. Similar slips show up elsewhere in the codebase, such as `startIdex` in the gyro analysis, `averagePointAccuracity` in report generation, and a GPX generator named `GenerateGPX2` that says nothing about what sets it apart. These names make the code harder to read, search and review. I want them spelled correctly and named by their purpose, with no change at all in behaviour.

In the cutout-checking routine, the cutout areas are sorted by `StartFrame` and walked with an index into `cutoutAreasSorted`. For each GPS point, the routine decides whether the point closes the current cutout. That happens when the point has a fix, or, when it has no fix and there is a next cutout, when `pointTimeShift` has reached that next cutout's start time. When the point closes the cutout, the routine measures the distance from `lastPoint`. It sets `IsFaultCut` and `HasFaultGps`, using the 30 m threshold and the counters for lost-fix and unfixed points. Then it advances the index, terminating once the index reaches the count. Points that do not close a cutout only bump the unfixed counter. The logic is fine. Only the names are wrong: "Cutou" is missing a "t", and "corresponed" is not a word. The intent is clearly "the point corresponding to the cutout's end".

I'm renaming them to `currentCutoutIndex`, `correspondingPoint` and `correspondingPointsWithoutFix`. I considered restructuring as well, for example pulling the cutout-advance block into a helper. A readable name for the point might have been something like `cutEndPoint`. But the goal here is a pure spelling cleanup that a reviewer can verify by eye. Keeping the existing word stems, just spelled correctly, makes each rename a one-to-one token swap. It does not reinterpret what the variable means.

The renames must be complete within the method. Every read and write of the index has to move together. That covers the initial lookup, the guard against `cutoutAreasSorted.Count - 1`, the lookahead at `currentCutoutIndex + 1`, the three property assignments, the increment, the terminate check and the reassignment of `currentCutout`. If any occurrence is missed, the compiler fails rather than silently misbehaving, because these are locals. `lastPoint = correspondingPoint` followed by resetting `correspondingPoint` to null is the hand-off between cutouts, and it must stay in that order. The counter is reset alongside `lossFixPoints`, and that also stays as is.

In the same pass I'm fixing the sibling typos. `startIdex` becomes `startIndex` in the gyro frequency window, where it feeds both `sampleCount` and the loop start. `averagePointAccuracity` becomes `averagePointAccuracy` before it is passed to `report.AveragePointPrecision`. The GPX generator is different because it is a public static method, not a local. Renaming `GenerateGPX2` to `GenerateGPXWithAccuracy` matches its doc comment about the per-point accuracy and fix `<cmt>`. The caller in the data import switch, case 2, must be updated. Any other callers still need a search across the solution, since this one breaks the build if missed.

The edge cases are unchanged by construction. The initial `cutoutAreasSorted[0]` lookup still assumes the list is non-empty. The non-fix lookahead still only runs while there is a next cutout. Termination still happens once the index reaches the count. I'm not touching any of that.

For tests, the existing behaviour is what should be pinned. Given a sorted set of cutouts and a point stream, the `IsFaultCut`, `HasFaultGps` and `Distance` values per cutout should be identical before and after the rename. That includes a case where an unfixed point crosses into the next cutout's start time. A GPX round-trip test through the renamed generator should produce the same output string as before.